The haptic backends don't agree on a shared contract. Their waveform list tuples use different element names, and their play and stop results use different names too. Whether a backend recognises a wave name is answered a different way in each one. The Mac BLE backend should match the shared interface so callers can treat all backends the same way.

The interface IHapticBackend declares GetWaveforms returning a list of (ushort Id, string Name) and a KnowsWave(string) check. MacBleBackend still returns tuples named (Wave, Id). Its fallback projection reads w.Wave and w.Id from HidppWaves.All. It also has no KnowsWave, so it does not satisfy the interface. For the name, "Wave" for the numeric value and "Id" for the string is backwards compared with the other backends, which invites mix-ups. I'll rename the tuple elements to Id and Name. I'll read the catalogue entries through their id and name members, which still needs a check against how HidppWaves.All is declared.

For KnowsWave, I'll delegate to HidppWaves.IsName rather than re-implementing matching. That keeps the Mac backend's idea of a valid wave consistent with the HID++ side. I should confirm that IsName handles case and whitespace the same way HidppBackend.KnowsWave does, where spaces count as underscores. The FromMask path, used after discovery once the mask is set, is unchanged. A test should pin down that a known name such as "happy alert" is accepted and an unknown one is rejected, and that GetWaveforms exposes Id and Name.